When a new player opens arena training from the battle button, tutorial A stops partway through. After the opening story and the info popup, choosing the generated training team goes straight into a bot match. The tutorial's match intro never plays, so the tutorial never reaches its third step. The team should be led into that intro first. Skipping the intro should bring the player to step 3, with its info popup, enemy choice and then the bot battle. The flow should then end on the training result and return to My Page as it does today.

SceneArenaTrainingAutojoin.AfterShow currently always connects through MultiManager and starts repeating CreateRoom. That hosts a room, fills the second slot with a bot and starts the battle. It does this whatever the tutorial state is. The battle button opens tutorial A at step 1 or 2, so a player still in the tutorial is matched straight away, and SceneBattleArenaTraningTutorialA, whose guide moves the tutorial to step 3, is never reached. I'll add a check at the top of AfterShow. While trainingArenaService.CurrentStep is at or below TRAINING_TUTORIAL_A_STEP_2, it switches to SCENE_BATTLE_ARENA_TRANING_TUTORIAL_A with userTeam and returns before connecting. Putting the check in the autojoin scene, rather than in the team scroll's join handler, covers every way into matching. It also keeps the rule beside the code it short-circuits. The comparison is inclusive on purpose, since both steps 1 and 2 mean the intro is still owed. Step 3 and later fall through to normal matching.

I still need to check that the tutorial scene accepts userTeam as its argument. I also need to check that returning early leaves nothing from autojoin half-started, such as the socket or a pending invoke. I'll update the class summary to describe the detour.

The existing TrainingTutorialOpensFromTheBattleButton test must follow the new path. After OnSelectAutoJoin it should wait for the intro screen to show its skip, tap onClickSkip, and expect DialogArenaTrainingInfoViewModel to be shown. It should assert CurrentStep is TRAINING_TUTORIAL_A_STEP_3 and dismiss the dialog. Then it joins again, expects SCENE_ARENA_TRANING_CHOSE_ENEMY, picks enemy 0, and lands in SCENE_BATTLE against bot team 8101. From there the existing give-up and result checks stay as they are.